The look editor's general panels are only partly covered by tests today. The outline width slider is checked for entering history and undoing, but the rim light, spring bone and shading panels are not. Nothing confirms that their sliders open showing the model's actual values, such as rim percentages, spring amplitudes of 100, or a face shading shift below 0. Nothing confirms that opening them leaves the model unchanged. Nothing confirms that a negative face shading shift survives undo and redo from the ☰ menu. I want these behaviours pinned down so that range or clamping mistakes in those sliders get caught.

The existing test, LookEditorOutlineWidthEntersHistoryAndUndoes, opens the outline panel and clicks its first toggle. It then drives the first slider to 0.5 through EntersHistoryAndUndoes, which checks that the model's OutlineWidth changes, enters history and comes back on undo. That is the only slider path exercised in the general look editor. The rim light, spring bone and shading panels use sliders whose ranges differ from the model's units. Rim strength and compression are percentages, spring amplitude runs up to 100, and the face's shading shift sits below 0. A panel can therefore misrepresent or clamp a value, even write it back on open, and no test would notice.

I plan to broaden this one test rather than add separate ones, and I am renaming it to say so. It already sets up the studio, the character and the BindingLogStaysEmpty guard, and the general editor objects are already in hand. For the panels I add one local helper that opens each by its toggle text and panel name. The helper then compares every slider value, including inactive ones via GetComponentsInChildren with true, against the model's fields in display order. I return the panel so the shading case can go on using it. Doing the comparison against the live model fields, not hard-coded numbers, keeps the test correct if defaults change. Wrapping everything in BindingLogStaysEmpty covers the "writes nothing back" concern only in the binding-log sense. Whether opening a panel silently mutates values is probably better caught by the value equality itself.

For the round trip I open the face set, the second toggle, and set the face's shift slider to -0.5. EntersHistoryAndUndoes already covers the change and the undo. After undo I assert that the slider again equals face.ShadingShift, which catches a view that doesn't refresh. Then I invoke Redo from the Hamburger menu via MenuTexts.Redo. I wait with RunFramesWhile until undo is available again, because redo may settle over frames. Finally I assert that both the model and the slider read -0.5 exactly. A negative value is the edge case here, since a slider clamped at 0 would fail it.

No production code needs to change for this; the test only relies on helpers such as Open, Click and ClickMenuItem, which I should confirm exist with those signatures.